Several handler methods in the maintenance pages put a service call's result into a local variable, such as `id` or `alerttypes`, and then return that variable on the next line. This happens in the alert-mapping save and add handlers and in the auto-acknowledge alert types lookup. The extra variables and blank lines add noise and make these short handlers harder to scan. I want the handlers to return the service result directly, with exactly the same behavior, return values and error handling as today, so the code reads more cleanly.

The handlers for SaveAlertMapping, SaveAlertMappingItem and AddAlertMappingSource each follow the same steps. They HTML-decode `Request.Form["ClientData"]`, deserialize it into the item type, create an `AlertProvider` client, call the provider, store the result in `id`, and return `id`. The auto-acknowledge handler does the same with a `WorkOrderProvider` client and an `alerttypes` local, with a blank line between the call and the return. None of these locals is read again, so each one is only a temporary.

I'll fold each call into its return statement. The alternative would be to keep the locals and give them better names. That suits places where the value is used again or logged, as in the work order save handler elsewhere. Here the value is only returned, so a name adds nothing. Returning the call directly also matches how other handlers across the site are being tidied.

The edge cases are about keeping behavior the same. The provider call still runs inside the same try block, so a `BusinessException` still yields -1 and other exceptions still yield `ex.Message` in the first two handlers. The AddAlertMappingSource catch block is unchanged too. The `session != null` guard and the `new string[0]` fallback stay as they are. No return type changes. This is a refactor, so existing tests of these endpoints should pass unchanged. Any check should confirm that the provider result is passed through as-is and that the exception paths still return the same values.